In the BMRDataContract attribute lookup code, the case labels of every switch on attributeName wrap the enum value in redundant parentheses, for example "case (XmlManagedMsg.AttributeEnum.eXmlAttribute) :". This is noisy and does not match ordinary C# style. The labels should be written plainly, consistently across the related contract classes, with no change to which attribute objects are returned.

Each contract class maps an attribute kind to an attribute instance by switching on attributeName. It uses a bucket on the fieldId's last digit and a fieldId hash for per-field lookups such as folderName, and a separate switch for class-level attributes: eIMWSDataContract, eSerializable and eXmlRoot. Every label is written as a parenthesised constant. That compiles because a parenthesised enum member is still a constant expression, but it is unusual. It also makes the labels look like they could be casts or patterns, which gets in the way of reading and of tooling that matches on the plain form. The parentheses have no effect, so removing them cannot change which branch runs or what gets built.

I am only stripping the parentheses. I leave the switch bodies alone, including the XmlRootAttribute with its empty Namespace and IsNullable set to false, and the explanatory comments. The same cleanup has to go into the sibling contract files so the style stays uniform, including the lstDriverInfo eMList case. A useful test asks each class for every AttributeEnum value per field and checks that the same attribute types and arguments come back, with eXmlRoot still matching the class declaration.